The guide task reward popup still looks up and opens frames through the old GUIFrameType values (ReceiveReward and GuideTaskRewardFrame). The rest of the UI code is moving to GUIFrameID, so this popup is now out of step. I want it to refer to the reward frame and to itself using the same identifiers the other reward screens use. Behaviour should stay the same: claim the reward, show the reward frame, play the sound, and close the popup, or just close the popup when the request fails.

On a successful getGuideTaskReward the wrapper fetches the ReceiveRewardFrame through GetFrame with (int)GUIFrameType.ReceiveReward and refills its Rewards list. It then activates that frame, plays the reward sound and deactivates itself with GUIFrameType.GuideTaskRewardFrame. The error callback and the link branch also deactivate the popup with that same old constant. The callbacks are fine. The trouble is that the frame identifiers differ from the rest of the codebase, where reward screens now go through GUIFrameID.ReceiveRewardFrame. Once both enums are used, two call sites could name the same frame with different enums and get out of sync, or the old constant may be retired altogether.

I'll swap each GUIFrameType reference in this wrapper for its GUIFrameID counterpart. ReceiveReward becomes ReceiveRewardFrame, and GuideTaskRewardFrame keeps its name under the new enum. I'm keeping the (int) casts that already sit at these call sites. Other wrappers such as ShopItem call GetFrame and Active without a cast, so GUIFrameMgr probably has overloads for both. I won't touch that here. What does need checking is that the integer values under GUIFrameID map to the frames the manager actually registers. Otherwise GetFrame returns null, and the `as ReceiveRewardFrame` cast would leave rewardFrame null, so the Rewards access would throw.

The order stays as it is. The reward frame still activates before the popup closes, and in the link branch the next-frame action still runs after deactivation. A test should pin down three things. A successful claim shows the ReceiveRewardFrame with the configured rewards and the popup closes. A failed request only closes the popup. The link path closes the popup and then navigates on the next frame, choosing otherTaskLink when level is below unlockLevel.